When a pet's fight data is loaded, its fight/power value is never filled in from the server record. Also, refit parts for a pet seem to pile up each time the same pet is loaded. Both should be correct on every load, so fight values and refit bonuses stay accurate.

In this loader, `fight.refitParts` starts as a new list. But when `PlayerConfig.Player2RefitTable` has an entry for `pp.AutoPetID`, the code replaces that new list with the cached list from the table. The `warshipRefitList` loop that comes next probably appends to `fight.refitParts`. If so, it appends straight into the shared table entry, and repeated loads keep adding to it. I'll keep the fresh list and use `AddRange` to copy the cached parts into it. That way the loop only touches this fight's own list. Copying the reference is the wrong fix here, because it is the cause of the problem.

The same block fills `atkAdd` and `hpAdd` but never sets `petFight`. I'll set it from `int.Parse(pp.Fight)`, in the same way. Like the other fields, this throws if the string is empty. That needs a check against real server data.

A test should load the same `AutoPetID` twice, with warship refits present. It should confirm that the refit count is the same both times and that the table's list is unchanged. It should also confirm that `petFight` matches `pp.Fight`.